Under Mono, the window presenting absence limits for the chosen employee (the limits button in the employee contracts window) fails when it is opened for the first time. It should open reliably and show the selected person's limits, so that a user can view and add leave limits for that person.

Today, once the start values for the window are filled in correctly, the method creates a new KPZATR_LIMITYABS when there is no usable one. That is when oknoedycji is null, disposing, or cannot take focus. It then calls OtworzOknoDoEdycji on it. A new window binds a binding source over a relation whose parent table can still be empty at that moment. Under Mono such a binding source cannot take the window's sort, so opening fails.

I want the person's rows present before that binding exists. So I call WczytanieDanychWybranejOsobyDataSet just before constructing a new window, and only in that branch. A window that is reused already has its bindings, so the reload is not needed there. I leave the constructor alone. A test should open the limits window for a person of its own, add a leave limit and read it back from KPLimityAbsPrac.